When the file system core shuts down while a caller is still waiting on a synchronous task, that caller can hang forever. The wait has no limit and only logs warnings every period, even after the scheduler has stopped and nothing will ever run the task. The callers that then read the task's result can also throw when no result was stored. Shutdown should release such waiters cleanly, and the callers should return a sensible empty or false result instead of crashing.

Today the helper that runs a synchronous task loops on task.WaitOne(TIME_BEFORE_SPAWNING_HELPER_THREAD) with no exit other than completion, logging a warning with the total time waited on each pass. If m_cancelAllThreadsExecutionSource has been cancelled, the worker threads are gone, so a task that is queued but never picked up will not be signalled. The caller then spins forever. I add a check inside the loop: when cancellation is requested and task.IsExecuting is false, break out. I keep waiting while the task is executing, because that task may still finish and set its state, and cutting it off mid-run would hand back a half-written result.

Breaking out early means AsyncState may never be set. The callers cast it directly: (bool)task.AsyncState throws on null, and the item lookup casts straight to CoreFileSystemItemBase. I switch these to soft conversions. The offline validation returns false when no bool is present. The timed bool query returns a nullable result, which already means "unknown" for a timeout. The item lookup uses as, so item becomes null while the method still returns true. That is the part I am least sure about, so the callers of the item lookup still need a look to confirm they handle a null item after a true return. I also check that no other direct casts of AsyncState in the file depend on this wait.

Tests should pin two things. After the scheduler is cancelled, a non-executing sync task should return from the wait within about one period and give false or null rather than throwing. A task that is still executing at cancellation should keep being waited on until it completes.